In the Sky.Layers tile code, the expressions that work out how many tile columns and rows surround the centre tile, and the pixel-to-tile conversion, are cluttered with redundant double casts wrapped around values that are already doubles. This makes simple floor arithmetic hard to read and review. The wanted outcome is cleaner expressions that give exactly the same results, including for negative pixel coordinates.

Right now numTileCols and numTileRows cast the width or height to double, divide by 2.0 and by the tile size, then wrap that double quotient in another (double) cast before passing it to Math.Floor. The pixel-to-tile method does the same. It casts pixel.X and tileWidth (and Y and tileHeight) to double, divides, and casts the quotient to double again before flooring. That outer cast does nothing because the value is already a double. It only adds parentheses and makes the expression harder to check against the comments, such as the example where width 800 with 256 px tiles gives floor(1.56) + 1 = 2.

I'm removing just the outer cast and keeping the inner casts. Those inner casts are the ones that force floating-point division, so integer truncation can't replace floor. That matters for negative pixels, where X -10 must still give tile -1. The int cast on the result of Math.Floor stays too. Nothing else depends on these expressions changing, so no callers need updating. A test should pin down behaviour that stays the same: the column count for width 800 with 256 px tiles, pixel X -10 mapping to tile -1, and pixel X 1100 mapping to tile 4.